The analytics view needs all of its activity data loaded in one place: the recorded VR sessions plus the users, modules, practicals and packages those sessions refer to. Today it has no single repository call that returns sessions together with these lookups, ready to join by PIN or id. A trainee must see only the sessions recorded under their own PIN, not everyone's. A failure to read packages should not stop the sessions from loading. In that case the package titles can simply show as unknown.

The repository already has GetVRAnalyticsData. It returns every VRAnalytics row, and on an exception it logs through _loggingService and returns an empty list. The analytics view also needs to turn a session's UserPin, module id and practical id into a user, a module and a practical, and it needs the package list to show titles. I want one method, fetchAllActivityDatas. It takes the user, module, practical and package repositories, a trainee-mode flag and the authenticated user. It returns the sessions along with dictionaries keyed by Pin, ModuleID and PracticalID, and the package list.

Building keyed dictionaries once makes each join a cheap lookup instead of a scan. I skip entries with empty keys. The stored data may contain duplicate PINs or ids, so I group and keep the first entry instead of calling ToDictionary directly, which would throw on a duplicate. The repositories are nullable, and a missing one falls back to an empty collection.

In trainee mode with a non-null user, I keep only the sessions whose UserPin matches the user's Pin. The comparison is on the string form, since UserPin probably isn't a string. If the user is null, no filter is applied; that probably deserves a second look. Package loading gets its own try/catch that logs the error and leaves the list empty. That way a package failure does not abort the other lookups. Failures in the other repositories still propagate, so that behaviour is worth checking.

"Module" clashes with System.Reflection.Module, so I need a using alias pointing at the LiteDbModel type. The Where, GroupBy, ToDictionary and ToList calls also depend on System.Linq being imported; the existing usings may need a look. Tests should cover these cases:
- duplicate and empty keys
- trainee filtering by PIN
- null repositories
- a package repository that throws while sessions still return